In the hangar shop, when a consumable upgrade is returned on one vehicle, the other vehicles that share it still show it as active and bought. One return should release the item everywhere. Confirming a purchase also needs to hold up when the item's grid entry is missing.

When a consumable is returned, the handler sets `sItem.enabled = false`, adds `coinCosts[buyLevel]` back to `LocalStorage.coinsTotal`, and resets `sItem.buyLevel` to -1. It does this only for the one `ShopItem` instance belonging to the current vehicle. Each vehicle config in `Shop.items_vehicleConfigs` probably holds its own copy of the same consumable, so the rover's copy keeps its level and enabled flag and still reads ACTIVATED. Rather than trying to share a single instance across configs, I will walk every `ShopVehicleConfig`. For each one I take `GetItems(ShopItem.eType.consumable)`, match entries by `id`, and reset both `buyLevel` and `enabled` before `Shop.SaveData()`. The refund is still counted only once. The matched instance also covers `sItem` itself.

Separately, the confirm-purchase handler checks that `confirm_sItem`, `confirm_goId` and `confirm_txtCoins` are not null. It does not check that "Mask/Grid/" + `confirm_goId` still exists under the transform. I will add that check so a stale confirm does nothing. The test should buy the velocity unit, return it on one vehicle, switch to another vehicle, and assert that item0 no longer shows ACTIVATED.